SniffPacket returns a list of packet pointers, but when several frames arrive in one sniff they end up sharing or losing their content, because later reads overwrite earlier ones. Each returned packet should keep its own bytes, so callers get every frame distinct and in order. They should also know how to free the frames afterwards.

Right now the sniff loop adds the raw packet pointer that pcap hands back straight into packetList, with no copy. pcap reuses that capture buffer on the next read. By the time the caller looks at the list, every entry probably points at the same memory, which holds whatever frame came last, or at memory that is no longer valid. Holding the pointer is not enough, so the frame has to be copied out before the next read. To copy it I need the captured length from the pcap header. That field comes after the timestamp, which is two C longs: 2 * IntPtr.Size on Unix, and 8 bytes on Windows, where a long is 4 bytes.

I copy the bytes into a managed array and then into a fresh AllocHGlobal block. That keeps the return type as List<IntPtr>, so existing callers still compile. Ownership moves to the caller, who must call Marshal.FreeHGlobal on each entry. I note this in the returns doc, and the places that call SniffPacket still need a look for that freeing. A test should send ten numbered UDP frames over loopback and check that the sniffed frames decode to 0 through 9 in order.